The change-making routine subtracts each coin or note from the running balance and rounds the result to whole cents. That round-to-cents subtraction is copied into every denomination loop. Keeping these copies identical by hand is fragile. If one copy drifts, for example by losing the rounding or using the wrong factor, float error can come back for that denomination, and customers get the wrong coins. I want the subtract-and-round rule to live in one place so every loop shares it, with no change to the change that is paid out.

The change routine first enables the Col_Return image. It then runs a series of while loops, one per denomination: 10, 1, 0.5, 0.2, 0.1, 0.05 and 0.01. While GameManager.Instance.balance is at least the piece's value, each loop sets the balance to Mathf.Round((balance - piece) * 100f) / 100f. It then creates a "Return" GameObject, increments totalNotes and sends the object to Col_Return. The rounding is what keeps the comment's example true. Without it, 5.7 could leave a leftover just under 0.2 after the 50-cent step, and the routine would pay the wrong coins.

Nothing is broken today. The weakness is that the same expression is written out seven times, with only the literal changing. Someone who edits one loop, or adds a denomination by copying a loop, can easily get the rounding subtly wrong. Nothing would flag it until a particular amount paid out oddly.

I'll add a small private method on this class. It takes the piece value and returns the current balance less that piece, rounded to whole cents. Each loop then assigns the balance from that method. I considered two other designs. One passes the balance in as a second argument. The other makes a generic "round to cents" helper and leaves the subtraction at each call site. Every caller reads and writes the same GameManager.Instance.balance, so passing it in only adds noise. A bare rounding helper would still leave the subtraction duplicated, and the subtraction and rounding belong together. Having the method read the singleton keeps each call site to just the denomination. I'll leave the assignment back to GameManager.Instance.balance at the call site, so each loop still visibly updates the balance. The method itself has no side effects.

Behaviour should be identical. The method reads the balance at the moment it is called, exactly as the inline expression did. The integer literals 10 and 1 are converted to float at the call, as they would have been in the inline subtraction. The loop conditions keep their float thresholds (>= 10, >= 1, >= 0.5f, and so on) unchanged, and so does the object creation in each loop. One subtlety stays the same: each comparison after the first subtraction runs against a balance that has already been rounded to cents. That is what makes the later small-coin thresholds line up.

The only other edit is the comment above the 10 loop, which describes the per-subtraction rounding. I'll point it at the new method so readers know where the rule lives. Nothing outside this class needs to change because the method is private. I should still check whether other code in the project does a similar cents rounding on the balance, since it might share this helper later, but that is out of scope here.

A test should pin the payouts, not the implementation. For 5.7 it should expect five 1s, one 50-cent and one 20-cent piece, with the balance ending at exactly zero. It should also cover amounts that land on each small coin, such as 0.3, 0.15 and 0.07, so that each denomination's rounding is exercised. A balance of zero should produce no "Return" objects and leave totalNotes unchanged.